When a user opens a new or existing template (書式) or name field (名前欄) in Word from the settings dialog, edits it, and saves, the result never reaches the subject's templates or names folder. The settings grids also do not show it, so the work is lost or has to be copied by hand. On save, a new document should be placed in the right folder for the current subject and added to the matching grid, with a preview created for name fields. Saving an opened existing file should overwrite the original.

Right now the add-in's startup ends by creating the ribbons. Nothing listens to Word's save events. The settings form does open a Word document named by CurrentDocName in the temp folder, and for edits it records the original path in OldWordName, but a save only writes the temp copy. I'll hook Application.DocumentBeforeSave and act only when formSettings is open, CurrentDocName is set, and the saved file's name matches it. Every other document goes through Word's normal save.

I cancel Word's own save and call SaveAs2 myself to the same path in the default format. That way the file on disk is complete before I copy it; copying inside BeforeSave without this would pick up stale content. SaveAs2 raises DocumentBeforeSave again, so a Saving flag makes the handler ignore its own nested save. If OldWordName is set, I overwrite that file. If it isn't, the title prefix decides where the file goes: "書式" goes to templates and SetGridView1, anything else goes to names, where ClsWord.CreatePreview runs before SetGridView2. After a new file is first saved, I set OldWordName to the copy, so a second save updates that file and does not add a second grid row. That only works if the form clears OldWordName when it creates a new document, and the names path has to do this before CurrentDocName is set.

Rows added before the grid is saved can carry the same id, so the save loop in the settings form should give later duplicates a new Max(id)+1. Tests should add several templates and names, then reorder, rename and delete them. After the OK button they should check the row order in both databases and confirm the copied files exist. Test helpers for clicking buttons and answering file dialogs are needed to drive the form.